The settings-modification request class (CVModels_ModifyAdditionalSetting) and its sibling message classes tag themselves and their members with the protocol attributes under suffixed names: ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. Those names no longer match how the XmlManagedMsg protocol attribute types are named and used elsewhere, so the classes fail to resolve their serialization metadata. The usages should refer to the attribute types by their actual names. Every class id and member id must stay exactly the same, so that wire compatibility and the XML mapping are unchanged.

Right now the class is decorated with `XmlManagedMsg.ProtoContractAttribute()` and `XmlManagedMsg.ProtoClassAttribute((long)2015391343L)`. Each of its six properties carries `XmlManagedMsg.ProtoMemberAttribute(...)` with its own numeric id. Those properties are newValue, name, reset, comment, category and type. Other generated classes already create these types by their short names. For example, the attribute factory in VMList calls `new XmlManagedMsg.ProtoContract()` and `new XmlManagedMsg.ProtoClass(2015493109)`. That strongly suggests the types are named ProtoContract, ProtoClass and, probably, ProtoMember, without the Attribute suffix.

This matters because of how C# resolves attribute names. Writing `[ProtoClass(...)]` lets the compiler look up either ProtoClass or ProtoClassAttribute. Writing `[ProtoClassAttribute(...)]` only finds a type with that exact name, or one named ProtoClassAttributeAttribute. If no ProtoClassAttribute exists, the suffixed form simply does not resolve. So I'll switch the usages to the short names, and they will bind to the real types.

I could add alias types named with the suffix instead, which would leave the generated code alone. I'd rather not. That would keep two names for one concept, and the factory code already speaks in terms of the short names. Renaming at the usage sites is mechanical and consistent with that.

What must not move are the arguments. The class id 2015391343 and each member id must stay byte-for-byte identical, including the `(long)` casts and L suffixes here. Other files pass plain ints, and I'm not going to normalise that. Changing any id would silently break serialization against existing peers. Only the three proto attributes change. I'm leaving TextAttribute, LocaleMsgAttribute, MandatoryFields, SerializableAttribute and the System.Xml.Serialization attributes exactly as they are, because those names resolve fine.

The same rename has to happen across every class using these attributes. That includes GlobalSettingsResponse, GenericResponse, VMList, GCPReplicationGroup and CreateHypervisorGroupOpenstack, plus further files that probably still need a sweep. VMList's comments say the numeric id must equal "the ProtoClassAttribute value"; those should be reworded to say ProtoClass so they don't point at a name that no longer appears. A few of those classes also change their base from the qualified XmlManagedMsg.ProcessingInfoBase to plain ProcessingInfoBase. I'll need to confirm that this resolves to the intended type through the using directive.

For a test, I'd reflect over this class and assert three things. First, it carries a ProtoClass attribute with id 2015391343. Second, each property carries a ProtoMember with its original id: 9501617 for newValue, 3373707 for name, 7740751 for reset, 10874463 for comment, 179454 for category and 3575610 for type. Third, the class is marked ProtoContract. A round-trip serialization of a populated instance would then confirm that all fields survive with the same ids.